Saving a QR scan has two problems. First, the check for required additional information does not seem to judge each request on its own. When one validator instance is reused, the result for an earlier request (for example, one with no "source") can carry over to a later request that is complete. Second, when the external operation called during saving returns an empty result, the additional properties sent with the request must still end up on the stored scan. Both cases should behave predictably and be covered by tests, because saved scans must not lose or wrongly reject their metadata.

The QR save tests already check that malformed pending-scan data is rejected with a ValidationException. They also check that, with no events configured, a saved scan keeps the request's additional properties, which the test host probably fills with "source" = "test". What is missing is a check on the RequiredAdditionalInformation validator itself. It is built from the IConfigHubClient, and my guess is that it keeps something between calls, such as loaded requirements or an earlier verdict. If so, a single instance gives an answer that depends on call order. The fix belongs in the validator, so that every ValidateAsync call reads only its own Request. I still need to check how it loads and holds the publisher's required fields.

To pin this down, I build one validator from host.Get<IConfigHubClient>() and validate two requests in a row for the same host.PublisherId. An empty JObject must be invalid, and a JObject with "source" set must then be valid. Building a new validator for each call would hide exactly the bug I want to catch, so the test has to reuse one instance. I put the check in the existing validation test, next to the other rejection cases, rather than starting a separate fixture.

The second case concerns how the operation's returned properties are merged with the request's. In the existing no-events test I make the expected stored AdditionalProperties explicit by comparing the JSON text. Then I add a separate test where the operation HTTP client, registered under OperationHttpClientExtensions.ClientName, answers 200 with "{}". An empty object from the operation is the edge case: it must add nothing and overwrite nothing, so the request's properties should survive unchanged.